Unlocking an enclosure should bring in an animal and start its minigame right away, but nothing in the game can launch a minigame or tell which one is running. The wanted outcome is a single running minigame at a time, loaded from resources and handed to its target, so the world, buildings and tests can reach it.

Today the minigames file only defines the target interface, `IMinigameTarget`, with its `CurrentMinigameRuntime` property, and `MinigameRuntime`, which wraps a controller. Nothing creates a `StatemachineController` for a minigame, and nothing keeps track of the one in play. The enclosure unlock flow and the new world tests need a global handle. The tests assert that the current runtime is the same object as the controller's `CurrentMinigameRuntime`, and they read the "Interactable" parameter from its statemachine.

I'm adding a static lookup that loads the enclosure statemachine from Resources under "Statemachines/EnclosureMinigame". I'm also adding a static manager. Its start method first destroys the previous controller's GameObject if one still exists, then spawns a fresh "Minigame" GameObject, sets its statemachine, and assigns the new runtime to both `Current` and the target. Keeping it static rather than tying it to a scene object fits "only one minigame at a time". The check for an existing controller covers the first start and a controller that has already been destroyed. The `UnityEngine` import brings in `Object`. Enclosure unlocking and the interactables still need to call it, and the asset has to exist at that Resources path.